The frame index on captured commands is accessed through `frameIndex` in command constructors that build file paths from a frame's data directory. I want these path lookups to go through the `FrameIndex` accessor, so that each command resolves its data directory consistently.

Right now this constructor takes the first command argument as a file name. It prefixes it with `Window1.FrameCollection[this.frameIndex].DataDir` and a backslash, then swaps the extension for `EDLClassLib.MyImageFile.FileExt`. If there are at least two arguments, it does the same with the second argument to set `fileNameZ`. A sibling command does the same kind of lookup with its fifth argument. Both read `frameIndex` directly. The base constructor takes the frame index, so probably it stores it and exposes it as `FrameIndex`. I am switching both lookups in this file to `this.FrameIndex`, and the sibling file gets the same edit.

Nothing else in either constructor changes. The index into `FrameCollection` should be the same value, and the path building and extension swap stay the same. The owning frame still has to be in `FrameCollection` when the constructor runs.

Other command classes that still use `frameIndex` need a look and the same edit.

A test should build a command for a known frame with one argument and with two. It should check that `fileName` and `fileNameZ` point into that frame's `DataDir` with the image extension.